Several small bugs in the setup bootstrapper's main form. Rebuilding the install list leaves stale entries behind. The disk-change dialog is never released after use. Status messages without a separator lose their first character. The progress bars do not advance by the progress actually accumulated. The custom paint routine disposes a Graphics it probably does not own. Each of these should behave correctly so the installer UI stays accurate and stable.

Clearing pn_installationList happens in a foreach over its Controls collection, calling Dispose on each control. Disposing a control removes it from its parent, so the live collection shrinks while it is being walked. That skips every other control or throws, and stale rows survive the rebuild. I will walk a snapshot of the collection instead, so every control is reached. The disk-change prompt is shown with ShowDialog, and modal forms are not disposed on close. I will read Result first and then dispose the form. In the status-message handler, LastIndexOf returns -1 when messageSplit is absent, and adding 2 then cuts off the first character of a message that has no separator. Guarding with Contains keeps such messages whole. A test should feed one message with the separator and one without it.

In the progress loop, progressInc is reset to 0 once it reaches minProgress, but inc is never set from it first. The bar updates that follow probably use a stale or zero inc. I will copy progressInc into inc before the reset so the accumulated amount is applied. I still need to check how inc is used below to confirm this. Finally, the paint routine calls graphics.Dispose. If that Graphics comes from the paint event arguments, the framework owns it and disposing it can break later painting. I will keep disposing the pen, which the routine creates itself, and drop the graphics disposal. I also need to confirm where graphics is obtained.